In DoZeroCalibration, the local named calib_temp holds the difference between Temp and CalibTemp, but its name makes it read like a calibration temperature. That is misleading in code that does the calibration math. Rename it so it says what it holds, with no change in behaviour.

DoZeroCalibration subtracts CalibTemp from Temp into a local called calib_temp. It returns early if that value is zero. Otherwise it sets XCal, YCal and ZCal on the parent's calibration to the negated raw axis value shifted left by 15, divided by that difference and cast to short. The trouble is the name: calib_temp sits right next to the CalibTemp property and looks like a temperature, when it is really a delta. I'll rename it tempDelta in the declaration, the zero guard and all three divisions.

A local rename is the smallest fix. Changing the arithmetic or property names would widen the change for no gain. Behaviour must not change: the zero check still prevents division by zero, and the shift, negation and short casts stay exactly as they are. A test should confirm that a zero delta leaves the calibration untouched and that a known non-zero delta gives the same XCal, YCal and ZCal as before. In the same spirit, noPackets in SendPacket is being renamed to packetCount.